The notification data-access methods ignore the arguments they are given. The paged list method accepts a filter expression, a start row index and a maximum row count, but it always returns every row of T_Notify, sorted only. The count method and the "latest N" method also take a filter and ignore it. So paged grids show everything, their counts are wrong, and filtered views do not filter. The filter and the paging window should be honoured in all three, and the counts should match the lists. Sort expressions that are not plain column lists should fall back to the default newest-first order.

Today the list method builds "SELECT * FROM T_Notify ORDER BY " plus whatever sortExpression holds, defaulting to " ID DESC" only when it is empty. findExp, startRowIndex and maximumRows are never used. The count query is a bare COUNT(*) over the whole table. The top-N query hardcodes its ORDER BY with no WHERE. The count and top-N methods each attach an @findExp or @FindExp parameter that no SQL text refers to, which is probably why it looked as if the filter was wired up when it is not.

I want the filter to reach the database in all three methods. When findExp is non-empty I prefix it with " WHERE " and put it between the table name and the ORDER BY. This file's callers probably pass a bare condition. The sibling housesale and househire count and top-N code instead appends findExp after "WHERE ID>0", which implies fragments that start with AND. That convention difference is worth a check against the callers of the notify methods. For paging I append OFFSET @StartRowIndex ROWS FETCH NEXT @MaximumRows ROWS ONLY, using typed int parameters rather than concatenating numbers. I only add it when maximumRows is greater than zero, so a caller passing 0 still gets everything. OFFSET/FETCH needs an ORDER BY, and one is always present here. It also needs a server version that supports the syntax, which I should confirm for deployment.

sortExpression is concatenated into the SQL text, so I check it against a pattern of word characters, whitespace, dots and commas. Anything else is replaced by " ID DESC", the same as the empty case. This keeps ordinary "Col ASC, Other DESC" working. The same check and paging go into the housesale and househire lists at the same time, so the DAL behaves the same way throughout.

Tests should cover several cases. A filtered list returns only matching rows, and the count agrees with it. The top-N method respects the filter and returns the newest first. startRowIndex and maximumRows return the expected slice. maximumRows of 0 returns all rows. A sort expression containing characters such as a semicolon or parenthesis falls back to descending ID order.